Each soil-nail row is always treated as losing its sacrificial corrosion thickness. The diameter is reduced by twice that thickness for every row, even for temporary nails or nails with double corrosion protection. This understates steel capacity in those cases. A row also cannot carry its own bond strength τbu, a note on where the value came from, or a mark saying its demand is already a design value. The steel area, and from it the tensile capacity, should depend on the nail's use and protection. Each row should also give its own pull-out partial-factor chain, based on its τbu source.

Today `CiviSirasi` has a `DonatiAlaniMm2` property. It subtracts `2 × FedaKalinligiMm`, floored at zero, from `DonatiCapiMm` and returns the circle area. It ignores the nail's use and its corrosion protection. The sacrificial allowance belongs only to long-lived nails without double protection. I want to replace the property with `KesitAlaniMm2(kullanim, koruma)`. It treats Kalici, Nihai, YariKalici and NihaiProje as permanent. It applies the sacrificial thickness only for those uses, and only when protection is not `CiftKoruma`. The net diameter is still clamped at zero.

On top of that I add `CelikKapasitesiKn` as As·fy/1000. fy is clamped at zero, so a missing yield strength gives zero rather than a negative capacity. Taking the arguments explicitly is simpler than copying use and protection into every row. Those settings are project-level, and rows are copied with `MemberwiseClone`, so the extra state would be easy to let drift.

For pull-out, the row gets `TauBuKpa`, `KaynakNotu` and `TalepTasarimDegeri`. The last one marks a demand that is already a design value, so the load factor from `EtkiKatsayisi` is not applied again. `Zincir` hands the row's own `Kaynak` to `CiviKismiKatsayilari.Zincir`, with the Ortalama basis and no soil class. It falls back to default factors when none are given. An undefined source then gives an invalid chain with a NaN combined factor, and callers must handle that.

Removing `DonatiAlaniMm2` breaks its callers. The nail check, the reports and probably the UI all need a look so they pass the project's use and protection. Tests should check several cases. A temporary nail keeps the full diameter. A permanent nail with single protection loses 2t. A permanent nail with double protection keeps the full area. A sacrificial thickness larger than the radius gives zero area. Capacity should equal As·fy/1000. A Tanimsiz source should give an invalid chain.